There is no way to tear down the game's global state when the main scene goes away. The adventure, the screens' singletons and the core managers stay alive, so a fresh boot, such as one test after another, starts with stale state. Separately, view animations and pending mesh bundle loads are not advanced each frame from the game loop. Both should be driven, and teardown should be possible.

GameControl has a lazily created singleton and an isActive check, but nothing resets it. The other singletons it depends on also survive: Adventure, MetaGameActionManager, SettlementScreen, MapScreen, RevealRenderer, RenderableManager and the managers GameControl creates, such as OverlayManager, GameOrientationControl, AudioManager, GameSettings and AssetManager. I'll add a static destroy that returns early if there is no singleton. It closes the adventure's game before destroying it, and destroys the renderer before RenderableManager. Then come the screens, and last the managers made at construction, in the reverse order of their creation. The optional singletons are each guarded by isActive, because a boot that only reached the opening screen may never have made them. The destroy(1) argument is reused as the existing code calls it, and I still need to check what that count means. Finally s_singleton is cleared so the next it() builds a fresh one.

In update I'll call UIView.ExecuteAnimations with the raw Time.deltaTime instead of the scaled timeStep, so fades and moves still run while the game is paused. I'll also call AssetManager.it().checkPendingLoads() so that one pending bundle load steps forward each frame. A test should boot, destroy and boot again without leftover state. It should also show a menu fade still finishing while the time step is paused.